The sensor-reading loop in the QTouch view model is hard to follow because two unrelated values have nearly identical names: one is the read position in the sensor data buffer, the other is the decoded sensor counter that ends up plotted. Please rename them so each name says what the value is, without changing any behaviour of the readout or the plotted points.

The loop walks the buffer returned by DeviceService.ReadSensorCount in 4-byte steps. It uses `count` as the index into `sensorData`, and a second variable `count1` holds the 12-bit counter decoded from `sensorValue[1]` and `sensorValue[2]`. That counter has 0x1000 subtracted from it for MCHP parts, then is replaced by `referenceCount - count1`, and finally used as the Y value of the new `Point`. With the names `count` and `count1` side by side, a reader can easily assume the second derives from the first, or edit the wrong one. I'll rename the buffer index to `offset`, which is what it is, and the decoded value to `counter`, which matches the existing "//Counter" comment.

This is a pure rename inside one method, so no other file should need to change for it. I'm deliberately not restructuring the loop, for example into a stride-of-four `for` or a helper that decodes one word, because the goal is readability with identical behaviour. The ordering matters: `offset` still advances before the `continue` for the 0x5F PPDU SFR ID and before the `referenceCount == 0` skip, so the loop cannot stall on those words. A regression check should feed a known byte sequence, including an MCHP word and a skipped word, and confirm the plotted points are the same as before.